The bill cache's dequeue worker can be started more than once. Each extra call starts another background loop over the same static queue of confirm-bill requests, so bills may be processed concurrently or twice. StartDequeue should spin up the consumer only once per process.

StartDequeue launches a long-running consumer through Task.Factory.StartNew. That consumer drains the static ConcurrentQueue _billQueue and hands bills to the static _saleOrderProxy. StartDequeue is an instance method, and it probably runs from the start-polling path or from more than one instance. Every call therefore adds another loop over the same shared queue. ConcurrentQueue keeps each dequeue atomic, but several consumers still break ordering, and they can race on the proxy or on retry/requeue logic.

I'll add a static int flag, _dequeueStarted, and test-and-set it with Interlocked.Exchange at the top of StartDequeue. Any call after the first returns at once. I use static rather than an instance field because the queue is static. I use Interlocked rather than a bool check or a lock because it closes the race between two callers at once without extra ceremony. One limit remains: the flag is never reset, so if the worker task ever ends, nothing restarts it. A test should call StartDequeue from several threads and assert that only one consumer task runs.